The QR code for an activity's rating page puts the wrong value in the staffID parameter. It carries the staff member's name (the same value as staffName) where it should carry their ID. The portal then cannot tell which staff member is rating, so the link should carry the real staff ID.

When a tree node whose Tag is NodeData is clicked, the handler builds the rating URL from courseId, calendarId and cosNum, then staffID and staffName, then courseName, and passes it to ShowQRCode. The staffID parameter is filled from MainForm.STAFFNAME, probably a copy-paste slip from the staffName parameter beside it. So the ID field gets the display name, left unescaped, which for a Chinese name would also be malformed. The fix is to use MainForm.STAFFID. It is an ID, so I leave it unescaped like courseId and cosNum. staffName and courseName keep Uri.EscapeDataString.

I need to confirm that MainForm.STAFFID exists and is set after login, in the same way as STAFFNAME. A test should decode the QR image and check that the URL contains staffID with the numeric ID, for example 10086, placed between cosNum and staffName. It should also check that the escaped staffName and courseName are still at the end.